Some scripts spell out fully qualified names where the short name would do. In the player controller, every jump, dive and ceiling push-down writes `UnityEngine.Time.fixedDeltaTime`. The intro screen calls the ad wrapper through its `StartApp.` prefix. This makes the code noisier than the surrounding style and harder to scan. The fix should use the plain type names in these places. Gameplay must stay exactly the same: same impulse sizes, same sounds, same animation states, same ad initialisation. The project must still compile cleanly.

Right now the player controller zeroes `_rigid.velocity` and then applies an impulse in several places. Upward jumps use `_force`, and the helper jump uses 75% of that. Downward slams use `-_force`. When `transform.parent.position.y > 20`, it pushes down with `-2000`. Each of these multiplies by `UnityEngine.Time.fixedDeltaTime`, written with the full namespace. Nothing is wrong with the values. The qualifier is just verbose, and it is inconsistent with other Unity types used bare in the same file, like `Vector3`, `ForceMode` and `MonoBehaviour`. I want the short `Time` everywhere in these calls, so a reader sees the physics math and not namespace noise.

The main risk is name resolution, not logic. `Time` only means the engine's clock if nothing else called `Time` is visible from this file. A project type with that name in the global namespace or an imported namespace would be one problem. So would an ambiguity brought in by another `using`. In those cases the short name would fail to compile or quietly bind to the wrong thing. That needs a look before I rely on it. For the same reason I'm leaving `UnityEngine.Random.Range` in the jump sound selection fully qualified. `Random` is a classic clash with `System.Random`, so that qualifier probably exists for a reason and isn't just noise.

The intro script gets the same cleanup. `StartApp.StartAppWrapper.init()` and `loadAd()` become plain `StartAppWrapper` calls. That only compiles if the intro file imports the `StartApp` namespace, or if the wrapper type is reachable without it. I still need to check which one holds and add the `using` directive if it's missing. I'm not touching the Google Play connect call or the intro coroutine.

Since this is purely a naming change, the test is mostly that the project builds without ambiguity errors. After that, play through each path: ground jump, mid-air slam, helper jump at 0.75 force, and the push-down when the parent rises above y 20. Each should produce the same motion and sounds as before. The intro screen should also still initialise and load an ad.